The test helper that dismisses message boxes always closes each box within about 100 ms. Some windows keep working while their box is open. Tests of those windows, such as the new S-One console tests, need a way to leave a box up longer before it is answered.

Right now AnswerMessageBoxes starts a WinForms Timer with a fixed Interval of 100. On each tick it closes any open message box with its default button and records its texts, title first. For most windows that is fine. But some windows go on doing work while their box is open, and for those, closing the box almost at once cuts that work short before the test can see it. The S-One tests I'm adding drive a console that works this way, so they need to choose how long the box stays open.

The simplest fix is an optional interval parameter that defaults to 100. Every existing caller, including Connect in the S-One tests, which passes no interval, keeps today's behaviour, and only the tests that need a longer wait pass a value. I'll also update the doc comment to say what the interval means. A test should check that a box stays open for about the given time and still gets answered, and that calls with no interval behave as before.